When the Y1 slice cursors are mapped onto the Y2, Y3 and Y4 axes, each axis's visible range is read twice: once for cursor end a and again for end b. The duplicate reads clutter the mapping block and make it harder to check that both ends use the same scale. I want each secondary axis's visible range read once and used for both cursor ends. The resulting cursor positions should be unchanged, and both ends of a cursor should always be mapped from the same range snapshot.

In the mapping block, each secondary axis already gets ys2Diff and ys2Max (and the matching ys3 and ys4 values) from Convert.ToDouble on VisibleRange.Diff and VisibleRange.Max, and uses them for cursorY2.a. It then converts the same two properties again into ys2Diff2 and ys2Max2 just for cursorY2.b, and Y3 and Y4 repeat this. Nothing between the two reads appears to change the axis ranges, so the second pair is probably always equal to the first. That makes it dead duplication, and it quietly allows the two ends to be computed from different snapshots if a range ever changed in between.

My plan is to drop the second pair for each axis and compute the b end from the same ysNDiff and ysNMax as the a end. The formula stays the same, ysNMax minus ysNDiff times (ys1Max minus the Y1 cursor value) over ys1Diff, just as the existing comment describes. I could instead pull the six repeated lines into a helper that maps one value onto one axis. That would be a wider rewrite than needed, though, and the three explicit blocks stay easy to compare line by line. The zero-height Y1 range case that the comment mentions is untouched, since ys1Diff and ys1Max are read once above and used unchanged. The later rounding step still runs after all the mapping, so it keeps working on the raw slice positions.

No other code needs to change, because the cursor fields and their meaning stay the same. A test should set known visible ranges on Y1 through Y4, place cursorY1 a and b at distinct values, and check that both ends of cursorY2, cursorY3 and cursorY4 match the linear mapping. For example, with Y1 from 0 to 100, Y2 from -100 to 100 and Y1 at 75, Y2 should read 50, and the result should be the same as before.